The Sound class's path field has to be renamed to fileName. Other code refers to that name and right now fails to compile against this class. AddSound and the path lookup must keep working exactly as before, storing and matching the same value.

Sound keeps the path of its audio file in a public string field called loadPath. AddSound copies its loadPath argument into that field. The lookup loop over buffVector casts each entry to Sound and compares that field against soundPath, returning the index of the first match. Other code probably expects the field to be called fileName, much like the field renames happening in ActData and the menu lookup. I'm renaming the field itself instead of adding a fileName alias next to loadPath, because two fields holding the same value could drift apart.

Inside this file, only the field declaration, the Equals comparison in the lookup, and the assignment in AddSound touch the field. AddSound's parameter can keep the name loadPath, since callers pass it by position. The comment above the lookup still mentions loadPath and should be reworded. I still need to search the rest of the project for any remaining uses of sou.loadPath or sound.loadPath. A test should add a sound and confirm the lookup by that same path returns its index.